On the main page, ticking either the automatic oven option or the automatic weight option while the other one is ticked leaves both unticked, so the user can't switch between them. The two should stay mutually exclusive but remain selectable. The yazi65 and yazi65a text arrays are also never allocated, so writing into them fails.

Today chkOtoYMBfirin_CheckedChanged and chkOtoYMBAgirlik_CheckedChanged each uncheck the other box on every change. Suppose the weight box is ticked and the user ticks the oven box. The oven handler unchecks the weight box. That change fires the weight handler, which unchecks the oven box again. Both end up unticked. I'll guard each handler so it only clears the other box when its own box has just become checked. Unchecking a box then does nothing more, and the chain stops after one step. A test should tick one box, then the other, and confirm that only the last one stays ticked. It should also confirm that unticking a box leaves the other one alone.

Friend yazi65 and yazi65a are declared without a size, so they are Nothing until something allocates them, and any indexed write throws. I'll give both a fixed upper bound of 2047, which is 2048 slots. I'll still check that no caller indexes past 2047 and that no code elsewhere reassigns these arrays with a different size.